The 消耗量 "清空主材数量" and "清空主材单价" commands return a GenAndSetMementoMonitor as their undo entry. That class cannot be built from a monitor plus a document, and it is not a history entry. Clearing the quantity or unit price of selected 工料机 rows should show up as one named, undoable step in the document's history. Undo should restore every row's old value at once.

GenAndSetMementoMonitor today is a List<IMemento> that collects mementos and hands them to Monitor on Dispose. It only has a parameterless constructor and knows nothing about history. The ClearZcSl and ClearZcDj actions create it with a monitor and a document, fill it with one ElementPropsMemento2 per selected row whose tag is an HLItem (holding the old SL or DJ), set Name, and return it from PerformAction as an IHistoryMemento. So the class needs a constructor taking an IMementoMonitor and a Document, and it needs to implement IHistoryMemento. I'm not writing a separate wrapper type. The object the commands already return is exactly the group of changes, so it can expose itself through Mementos.

Most IHistoryMemento members are plain data: Document, Id, Name and SeriesGuid. Close and Flush have nothing to release, so they are empty. For PerformUndo I reuse ElementHistoryMementoGroup, built from Name and this list, so the gathered mementos undo last-first as one step and the returned entry redoes them. I'd rather not duplicate that ordering logic. FocusToElement delegates to the first memento, and I guard Count > 0 because a selection with no HLItem rows leaves the list empty. A test should clear several rows, undo once and check every SL or DJ comes back. It should also check that redo zeroes them again and that the empty case doesn't throw. Whether Monitor being null on Dispose is handled still needs a look.